The life-rate trigger nodes in Coma.Game.NodeTree.Logic throw a null reference when the event they handle has no target character. When the target list is empty, meaning "track every actor", the handler goes on to read life and health from a null actor. A missing target should simply not trigger the node.

Two handlers in this node follow the same pattern. Each fetches targets via ToValues<Actor>() and enters its body when the list is empty or contains targetCharacter. Inside, the body reads targetCharacter.life and targetCharacter.abilities.body.health to compute the rate. With a non-empty list, a null targetCharacter presumably fails Contains and is skipped. With an empty list, the "track every actor" branch lets null through, and the dereference throws.

I'll add a null check on targetCharacter in front of the existing condition in both places, so a null target never enters the block. I prefer this to an early return because it keeps the existing control flow as it is. Other code after the block might still need to run, and I should check that. Tests should cover a null target with an empty target list (no exception, no RateUnder/RateOver firing). They should also confirm that a valid actor still fires when the list is empty or contains that actor.